The RabbitMQ helper hands out a broker connection through a method called GetDatabase, and callers name the helper "database". That is misleading for anyone reading the publisher or consumer code. The helper's method and its call sites should say what they actually return: a connection.

Today RabbitMqQueue opens an MQBaseHelper in a using block, keeps it in a local called database, and calls database.GetDatabase() or GetDatabase(uri) to get the connection. Then it creates a channel from that connection. Nothing here is a database. The name is probably left over from code modelled on a database helper, and it makes the publisher harder to read. The consumer provider already names its local baseHelper but still calls GetDatabase, so the naming is inconsistent across the two sides.

I'll rename the helper method to GetConnection, keep both overloads (parameterless and uri), and update every caller. That means this publisher, the consumer provider, and probably any other users of MQBaseHelper, which still need a check. I'll also rename the local to baseHelper to match the consumer. Adding an alias and keeping GetDatabase would leave the confusion in place, so a straight rename is better. Behaviour does not change, including a failed connect leaving channel null. So the existing tests only need to compile and pass against the new name.